The DX cooling coil gets its outside wet bulb maximum in Celsius. The dry bulb limits beside it are converted to Fahrenheit. The coil calculations therefore mix units and undershoot the wet bulb badly. It should be in °F, like the dry bulb limits, wherever the coil weather inputs are filled in.

In this block, OutsideDryBulbMax and OutsideDryBulbMin are each set from weatherinput.maxdb and weatherinput.mindb with × 1.8 + 32. OutsideWetBulbMax is set straight from weatherinput.maxmcwb. The weather input is in Celsius, so the wet bulb reaches the DX coil in °C while the dry bulb limits next to it are in °F. Anything in the coil model that compares or combines these values gets a mismatch. I'll apply the same × 1.8 + 32 to maxmcwb here. I'm not changing the coil side to accept Celsius, because every sibling field is already converted at this point.

The same assignment pattern appears in other places that fill dsCCoil.DX.Weather. Those need the same fix, including one spot where OutsideDryBulbMin is also left unconverted. A comment there that says the wet bulb is copied without conversion needs updating too. A test should feed a known Celsius wet bulb and check the coil receives its Fahrenheit value. For example, 35 °C should become 95 °F, matching the dry bulb handling.